Several forms, including the offers form, fail to reach the activation module when they read the licence state. Inside a form, the bare name Activate is taken to mean the form's own inherited Activate method, so references such as the activation status and the app signature do not resolve to the module. The offers form, the main window and the download form should all read the activation state and signature from the module reliably. This matters because the offer reports, the banner choice, the window title and the licence prompt all depend on that state.

In frmNewOffer the code refers to Activate.App_IsActivated, Activate.LicenseReportType.Activated and Activate.App_Sign in five places. It does this when it builds the "valid" status, when it builds the report string sent with the offers view, when it decides whether to load the banner, and when it builds the click report. The class is a form, so inside it the simple name Activate probably binds to the inherited Form.Activate member before the compiler looks at the module. That makes these member accesses invalid or ambiguous. FrmMain and FrmDownload have the same pattern. FrmDownload also calls Activate.IsAppActivated(), so that function has to exist on the module, and it needs checking there.

I'll qualify every reference with the root namespace, VideoConverterPro.Activate. Renaming the module would also work, but it touches every caller. Qualifying makes the intent explicit at each site. The new start-up test already refers to the module as VideoConverterPro.Activate, so the qualified form matches how the tests see it. An Imports alias is another option, but it would add a second name for the same thing in each form. The logic stays as it is: the same comparisons, the same ReportStr concatenation, and the same TLS 1.2 setting before the click request.

I have to catch every bare use in each form, including the assignment in FrmMain that stores the result of IsAppActivated into App_IsActivated. One missed site would still bind to the form method. While I'm in FrmMain I'll also put a proper " - " separator between the title and the non-activated text. A test should pin down the start-up state. The main window is visible, the file list is empty, and the Activate menu item is visible. App_IsActivated equals LicenseReportType.NotActivated, read through the qualified module name.